The async web request class fails its callers in several ways. A relative or malformed URL returns without ever raising Response, so anyone waiting on the event waits forever. After a failed request the object can stay marked busy. A successful response's Error is indistinguishable from a failure's. The synchronous download never closes its response. I want every request to raise Response, and Error to reliably mean 0 for success and -1 for failure.

Right now, when Uri.TryCreate rejects the URL as not absolute, the method simply returns, so Response never fires. Throwing a UriFormatException with the URL at that point hands it to the existing catch block. That block sets o.Error to -1, copies the message into ErrorString, aborts the request if one exists and then presumably raises EventAsyncResponse. This is simpler than duplicating the event-raising code at the early return. Both catch blocks currently leave resource_busy as it was. I reset it to false there, because a failure should free the object just as a completed request does. I still need to check where resource_busy is set and read to be sure nothing else depends on it staying true.

On success, AsyncResponse only writes Bytes, never Error. Combined with the ResponseObject default of -1, that makes success and failure look the same. I set o.Error to 0 on success and change the default in ResponseObject to 0, and the summary comments have to say so. In the synchronous path the response is read into a MemoryStream but never closed, so I close webResponse once the bytes are copied to give the connection back. Tests should pin down three things. A relative URL raises Response with Error -1 and the URL in ErrorString. A new request can start after a failed one. A success reports Error 0, even when the same object failed before.